The header comment on the AzubiRegion helper class does more than describe the class: it refers to other files by name and explains how the class relates to them. That can mislead readers and go stale. It should plainly say what the class does.

The German header comment above the namespace `__Blazor.lorvirex.TalraNia.OnlineCampus.BlazorClassLibrary.Azubi.AzubiRegion` says that each method opens the component and sets its parameters in sequence-number order. That part is useful. Around it, though, the comment points at `AzubiRegion.razor.Output.cs` and `AzubiTaetigkeitsfeld.razor.cs` and adds a remark about where the class sits. Those references tie the comment to the names and layout of other files. If any of them is renamed or moved, the comment becomes wrong. The mention of `AzubiTaetigkeitsfeld` in the AzubiRegion helper is also confusing, so I want to check whether the parameter names really match that file before I drop the pointer.

I am rewriting the comment in two lines. It names AzubiRegion as the component and keeps only the behavioural statement: open the component, then set parameters in sequence order. The namespace and the `#line hidden` directive stay as they are. This is a comment-only edit, so compiled behaviour is unchanged and no new test is needed; the existing build is enough check. The other files changing alongside this one probably have similar header comments, and it would be worth giving them the same wording so the helpers read consistently.